Reading System_ConfigItemHasFileAttachment goes to the wrong management pack. The getter asks System_Library for "System.ConfigItemHasFileAttachment", but that relationship is defined in the supporting-item library. Every facade class that exposes this relationship should resolve it from that pack, so reading the property returns the relationship.

Today this class's Relationships getter for System_ConfigItemHasFileAttachment calls ManagementPackFactory.System_Library.GetRelationship with the name "System.ConfigItemHasFileAttachment". The relationship actually lives in the supporting-item pack. The lookup runs by name on every read, so the wrong pack only shows up when someone reads the property. The fix is to point the getter at System_SupportingItem_Library. I am not adding a fallback that searches several packs, because each relationship belongs to exactly one pack and the mapping should say which one.

The sibling facade classes repeat the same lookup, and their comments say these lookups should change together, so each copy gets the same fix. The summary here says everything from System_ServiceImpactsUser on comes from the System library, and that is no longer fully true, so it should say "mostly". The remaining System_Library names probably deserve a check against their real packs too. A test should read System_ConfigItemHasFileAttachment in each class and assert that it returns a non-null relationship with that name.